The Android resource names in the comments screen, and in the rest of the app, have drifted into a mix of styles. Layouts, ids, drawables and menus use names like fragment_comments, AdapterCommentUserTV, UserImageId, DELETE and nav_switch_server. These names don't say which screen or layout they belong to, and some no longer describe what they do. The resources are being brought under a single scheme where the owning layout is the prefix. The code that references them has to point at the new names so that the app still builds and every screen inflates and binds correctly.

The comments fragment inflates fragment_comments and then looks up its views by scattered ids: new_comment, post_button, recycler_view, no_comments_view, loading_indicator, swipe_refresh_layout, error_view and userRecyclerView. Its row binders use PascalCase ids such as AdapterCommentUserTV, AdapterCommentTimeTV, AdapterCommentDescriptionTV and AdapterCommentUserImage, and the mention list uses UsernameId and UserImageId. The retry popup inflates menu_send_comment and switches on Resource.Id.DELETE and Resource.Id.RETRY. The snapshot fragment is added into main_content. Nothing in the names ties an id to its layout. That is the problem being fixed across the project: the sign-in fragment, the navigation drawer host and the comment view holder all move to the same layout-prefixed scheme.

In this file the work is mostly mechanical. The fragment layout becomes comments_fragment, and its ids take the comments_fragment_ prefix. The row layouts become comment_item and user_item, and their ids take comment_item_ and user_item_ prefixes. The default avatar drawable becomes default_avatar. The retry menu becomes comment_retry_menu, with items comments_delete_comment and comments_retry_comment. The container id becomes interactive_activity_fragment_layout.

The header shown while older comments load switches from adapter_comment_header to a shared loader layout. The fragment's own loading indicator is found by the loader id, so that resource probably now lives in a reusable include. I still need to check that the loader layout is a suitable header cell for the adapter.

A few edits go beyond renaming, because the symbols they used are renamed elsewhere in the same effort. The CommentStatus enum value Succeeded becomes Success. I keep both binding defaults on it, so a missing status still shows the row as sent, and I update the comment to match. The analytics marker CommentViewInitialOrientation becomes RotateComments, in both the initial-orientation path and OnConfigurationChanged. The snapshot image request passes ImageType.Thumbnail instead of ImageType.Default. That one is a behaviour change, not a rename, and it fits the row showing a small thumbnail. I still need to confirm the thumbnail type exists and returns an image at a size that suits the container.

I considered keeping the old ids as aliases so the XML and the code could move separately. That leaves two names for each view and defeats the point of the cleanup. So the XML files, the view holder properties (the snapshot container, thumbnail, overlay and tap-to-retry button) and this fragment all change together.

The risk is a stale reference. In C#, a missing resource constant fails the build, which catches most cases. An id that exists but now points at the wrong view would fail at runtime instead, as a null FindViewById or a cast exception. The layout swap for the header is also a runtime concern.

Testing should cover the following:
- The comments fragment inflates, and every field is non-null.
- A comment row binds author, time, text and avatar.
- The mention list binds name and image.
- The retry menu's delete and retry items reach RemoveComment and SendComment.
- Tapping a snapshot opens the snapshot fragment in the interactive activity container.
- Rotating the device logs the renamed marker.